The main window no longer builds against the playlist class. Its calls to close the playlist, read the total length and read the current position use method names that no longer exist on Playlist, now that Playlist and the media track classes use Dispose, GetTotalTime and GetTime. The window also imports a namespace that no longer matches where its folder dialog lives. Playback, seeking, saving, loading and closing the window should behave exactly as before, using the playlist's current public names, so the application compiles and runs again.

Today the window reaches into the playlist through three method names that are unclear and that match nothing Playlist now declares. One releases the playlist. Going by the call sites, that one runs on window closing, before a load, before a new session, before a save and before the worker that rewrites audio. A second reads the total length. It feeds the slider maximum, the recording-time sum and the can-execute check for setting a time. A third reads the current position. It backs forward and rewind, restoring time after a slider change, the touch pad match update and the position kept across a save. Playlist and WindowsMediaTrack have renamed Close, GetDuration and GetPlaybackPosition to Dispose, GetTotalTime and GetTime, so every one of these calls has to point at the new names.

The fix is a plain rename at each call site: releasing becomes Dispose, total length becomes GetTotalTime and position becomes GetTime. I won't add wrappers or keep the old names as aliases on Playlist. The other classes already override the new names, and a second name for the same operation would only make the playlist API less clear. No call changes its arguments or where it sits, so the order of work stays exactly as it is. In the save path, for example, the position is still read before the playlist is released, and in the load path the playlist is still released before the BackgroundWorker starts.

The sentinel values need care, because the window depends on them. Playlist.GetTotalTime returns -1 as soon as any track reports a duration of zero or less. The window handles that in three places. The duration display falls back to SessionBase.CurrentNote.Scale when the value is below zero. The recording path falls back to Scale only when the value equals -1. The set-time command is enabled only when the value is above zero. Playlist.GetTime returns -1 when no track is current, and returns the total once the end has been reached. The save path relies on that: a negative positionBeforeSave skips the seek after reloading. Since the new methods keep these return values, none of those checks needs touching.

The namespace import changes from User to FileFolderOpenDialog. I'm assuming the folder-picking dialog the window creates now lives in FileFolderOpenDialog. I still need to check that nothing else the window uses came only from User, or the build will break somewhere else. Inside this file, calls such as StringTable.mq and the m_PerformanceData timing stay untouched. They are not part of this problem.

Beyond this file, I still need to check the other callers of the old names. MediaPlayerBase itself has to declare Dispose, GetTotalTime and GetTime as overridable, because Playlist and WindowsMediaTrack override them. Any other track type deriving from it needs the same renames, and so does anything else in the project that calls the old names. Playlist.LoadPaths now starts with Dispose, so the window's explicit Dispose before a load probably just repeats work that is already harmless.

For tests, the first requirement is that the project compiles. After that, I want checks that pin down the behaviour. Forward and rewind should move the position by 10 seconds from GetTime. A playlist with a track of unknown length should report -1, so the duration display falls back to the note's Scale. Saving with nothing loaded should produce a negative position and no seek after reload. Closing the window, starting a new session and running the audio-rewrite worker should each release the tracks without errors, and the playlist should reload cleanly afterwards.